The TDT engine code has accumulated small redundancies: needless conversions, a copy made just to read one element, an unused local variable, and a fully qualified type name where a short one would do. They add noise, allocations and compiler or analyzer warnings. Tidy these spots so the code reads cleanly and warns less, with behaviour exactly as it is today.

I see five spots worth cleaning up. When loading embedded definitions, the stream lookup calls ToString on data[entry]. That is probably already a string, so the call does nothing. In the prefix-matching routine, temp is filled from TDTEngine.prefixes through an intermediate ToArray. AddRange takes any enumerable, so the array is an extra copy. When one candidate is left, the code builds a whole array only to read element 0, where indexing the list gives the same result. In the lookup-rule handling, the parameter count is checked and then parameters[0] is put into inValue, which is never used. Only indices 1 through 3 are read after that. Finally, the left-padding trim calls Regex through its full System.Text.RegularExpressions name.

Each fix is local and should change nothing. Before dropping ToString, I need to confirm that data is keyed to string values. If it is not, the call to GetManifestResourceStream would no longer compile. For the short Regex name, I need to confirm the file already imports System.Text.RegularExpressions, or add that using. Removing inValue leaves the parameter-count check alone, so a wrong count still throws the same "Number of parameters is incorrect" message. I am not touching the logic itself. A test should pin down that resource loading, prefix matching with one match and with no match, the lookup rule, and left-pad trimming all give the same results as they do today.